Live logging misbehaves in three ways. When a poll of the devices takes longer than the logging interval, the next timer tick starts a second poll on top of the first, so devices are polled twice and readings and alarms may be duplicated. If a device is added or removed while a poll is running, the index-based loop can skip a device, hit the wrong one or run past the end. The interval passed when starting logging is ignored in favour of the saved app setting. Polls should not overlap, should tolerate list changes, and should honour the requested interval.

Today `LogData` walks `_loggingDevices` by index from the last entry to the first. Between index reads it awaits the device read, the reading save and the alarm processing. Nothing stops the timer from firing again during those awaits, so a slow device or network can leave two `LogData` calls interleaved on the same list. Nothing stops `_loggingDevices` from changing underneath either. If an Add or Remove lands mid-loop, `_loggingDevices[i]` can point at a different device than the one just read, or at an index that no longer exists. The loop that saves max readings has the same exposure, because it uses `foreach` on the live list, which throws if the list changes while it is being enumerated.

For overlap I want "skip, don't queue". A tick that arrives while a poll is in flight carries no useful work of its own, since the next poll reads fresh data anyway. I'll add a `SemaphoreSlim(1, 1)` and take it with `WaitAsync(0)`, returning at once if it is held, and release it in a `finally` so an exception inside the loop can't leave logging stuck. A plain `lock` won't do because the body awaits. Stopping and restarting the timer inside the handler would be more invasive and would spread across the start and stop logic.

For the list I'll take a `ToList()` snapshot at the start of the poll and index into the copy. The old list was used with null-forgiving elsewhere, so I'll write `_loggingDevices!` to match. A device removed mid-poll may still get one last read from the snapshot, which is acceptable. A device added mid-poll waits for the next tick. The max-reading save gets the same snapshot treatment. Taking the copy is not itself guarded against a concurrent Add, so that path probably still needs a look. The device objects are shared, so updates to `LatestReading` and `MaxReading` still land on the real instances.

While I'm in the error branch, the failure message goes straight into `_loggingStatuses` with its own timestamp prefix, unlike every other status, which goes through `AddLoggingStatus`. I'll route it through that helper too. It probably applies the same timestamp, and it keeps any capping or other handling in one place. I should confirm the helper formats the text the same way, so the visible message doesn't lose its time.

The timer interval currently comes from `_appSettingsService.Get().LoggingInterval`, even though the caller supplies a `loggingInterval` for this run. I'll use the supplied value and keep the seconds-to-milliseconds conversion through `TimeSpan`. Callers that relied on the saved setting being picked up implicitly need a check: they should now pass it in themselves.

For tests, the existing live-logging test should set the app setting to something slow, such as 60, and still expect activity at the shorter interval passed to `StartAsync`. That pins down which value wins. Ideally there would also be a test where a device responds slowly enough for ticks to overlap, checking that each device gets one reading per completed poll rather than duplicates. Another useful test adds or removes a device during a poll and checks that nothing throws and that the error status text is still recorded through the normal path.